The member address page's header handling has two flaws. Extracting content after the header's "container\">" marker also deletes any later occurrences of that text. The redirect script breaks when the referrer URL contains quotes or backslashes. Both should work reliably.

When the header contains the marker, the code takes everything from the first "container\">" onward and then calls Replace on that text. Replace strips every occurrence, not only the leading one. Any template markup further down that happens to contain the same text is silently altered. I want to cut exactly once, right after the first marker. So I'll use Substring starting at IndexOf plus the marker's length and drop the Replace. The branch only runs once the marker is known to be present, so IndexOf won't return -1 there. A test should use a header with the marker twice and check that the second one survives.

CheckHeader puts the raw referrer inside a single-quoted JavaScript string. A referrer containing an apostrophe ends the string early, and one containing a backslash escapes the character after it; either breaks the alert-and-redirect script. Running it through HttpUtility.JavaScriptStringEncode escapes those characters. A test with a quote in the referrer should produce a well-formed script.